A camera's PTZ control doesn't follow the camera's own settings. The PTZ protocol object is only there if something outside the camera assigns it. When the PTZ protocol or the camera's PTZ address changes on the server, the camera keeps the old object or stays without PTZ. Each camera should get the right PTZ protocol, built from its "protocol" setting and a PTZ address kept as "ptz.address" (default 1). IP cameras with their PTZ channel on should use their own IP PTZ commands. Any change to these settings should take effect without a restart, so pan, zoom, presets and home commands reach the right device.

Right now the PTZ property is a plain wrapper over the ptz field. Its getter returns the field and its setter assigns it. IsPTZ, ПоддерживаемУстановкуДомашнейПредпозиции, all the command_* methods and get_preset_range read the field directly. So whether a camera has PTZ depends entirely on someone having called the setter. The class already exposes PTZ_Протокол, and the server's dictionary carries the protocol, yet nothing turns that into a protocol object. Nothing refreshes the object when settings change either. This is the gap: the object is neither derived from the camera's settings nor kept in step with them.

I'll make the getter lazy. It returns ptz if set, otherwise it builds one through a protected virtual создатьPTZ and caches it. The factory reads a new PTZ_Адрес property, backed by "ptz.address" with default 1, and switches on PTZ_Протокол. PelcoD and PelcoD_Intellect both map to PelcoD, and Panasonic_850 maps to Panas850. DTRX, CNB800, LILIN, Fastrax and Everfocus each get their own class with the address. ipCam gets PTZ_ipCam, which takes no address. Anything else returns null, meaning no PTZ. I keep the setter, so a caller that assigns an object explicitly still can.

Why lazy, and not an eager build in the settings-changed handler? An eager build would also need a separate initial build once the settings are loaded. It would also rebuild objects nobody asks for. Invalidating on change and building on demand covers both cases with one path. In the settings-change chain I add a branch: when "protocol", "ptz.address" or "ptz.ipptz" changes, it sets ptz back to null. I still need to check that no earlier else-if in that chain catches those names first, or the reset would never run. The factory is virtual so the IP camera class can override it. That class returns PTZ_ipCam when Enabled_IPPTZ.IsPTZ_On() and otherwise falls back to the base. That is why "ptz.ipptz" is among the reset triggers.

Every internal reader now has to go through the property, not the field. Otherwise a camera whose PTZ was never touched would silently drop commands, because the field is still null. So IsPTZ, the home-preset support flag, pantilt, zoom, focus, autopan, home, preset, menu, the three set-home commands and get_preset_range all switch to PTZ. The header comment should also list ptz.address among the server-named keys.

Edge cases. When the protocol matches no case, the factory returns null, and null is not cached, because `??` treats it as unset. Each access then calls the factory again, which is only a settings read and a switch, so that's acceptable. The lazy initialisation isn't locked. Two threads racing could each build an object and one would win. The protocol objects are probably cheap and stateless enough that this is harmless, but that's worth a glance. An object assigned through the setter is discarded on the next change to protocol, address or ipptz. That follows the settings-driven intent. The address default of 1 applies when the setting is missing.

A test should check the following. A camera set to PelcoD with address 3 yields a PelcoD built with 3, and IsPTZ is true. Changing "ptz.address" or "protocol" yields a fresh object of the new kind. An unrecognised protocol gives IsPTZ false, and the commands send nothing. On the IP camera subclass, turning on the IPPTZ channel yields PTZ_ipCam whatever the protocol is, and turning it off falls back to the protocol-based object.